When a hearing instrument switches to another program slot, the RAM view of the new slot (used for change detection) and the program name lookup can depend on NVRAM variables that the chip cache has not read yet. Those values may then be missing or stale. Before a slot switch goes ahead, everything the new slot's view needs should be in the cache, read from the instrument only when it is not cached already. Separately, the RAM write path has to follow the memory accessor's write, which now takes a cancellation token.

Today WriteRamAsync logs the scope changes, state changes and variables of the write transaction, then awaits MemoryChipAccessor.WriteAsync with the transaction and the end-user settings. The slot changes and the event is raised only after that write finishes, so a failed write leaves ActualSlot unchanged. The accessor's WriteAsync overloads now take a CancellationToken. WriteRamAsync has no token of its own, so I pass CancellationToken.None and keep its current behaviour: the write is never cancelled.

The larger gap is the program switch. The RAM view of the new slot, and the program name lookup, read NVRAM variables through the cache. After a fresh connect, or after a cache replacement in InitializeAsync, some of those may not be loaded. I want a private EnsureSufficientProgramSetupAsync that asks DetectRamChanges.GetNvRamVariablesMissingForRamView which variables the cache lacks for the new slot. It reads only those through ReadAsync and does no read at all when the array is empty. The variables being written are RAM variables, so they need nothing read beforehand. I could read every NVRAM variable instead, but that costs a full transfer on each switch, and the cache already knows what it holds.

The method still has to be called from the switch path before the write, and it must sit apart from SetSlotAndRaiseEvent's own doc comment. That call site needs a look. Tests should cover two cases. When the cache already has the needed variables, no read happens. When some are missing, exactly those are read before the write, and a failed read leaves the slot unchanged.